The overworld test helper only lets a test populate the overworld scene it starts in. A test that follows the player through a portal into another game scene, such as a tavern tale, has no way to build that scene's objects when it loads. Tests need that to cover travel between scenes end to end.

Right now Enter registers one sceneLoaded handler, which builds the overworld root, lets the caller's place callback add objects, and activates the root. Then it calls TransitToStartGame and waits for a scene controller. Any scene loaded after that, like the TavernTale scene reached through the tales portal, arrives empty, so a round-trip test can't supply that scene's portal, ground and encounter. I'm adding an optional second callback that gets the loaded Scene. It defaults to null so existing callers don't change.

I'm passing the raw Scene rather than a prepared root. The tale test builds its own root from the scene data and decides by scene.name which scene to handle. Adding more parameters to place would mix the overworld with other scenes, so I'm keeping them separate. The new handler is subscribed after the overworld one, and it is called for every load, including the overworld's own, so callers have to filter by name. A test should show that the tale scene loads populated and becomes the active scene.